Dig pets misbehave in two related ways. If the world is lost and tracked again in quick succession, a pet can end up running more than one action loop. A resting pet whose supporting blocks are destroyed drops, but then rises straight back up to the spot it was standing on. Pets should run exactly one action loop no matter how often they are hidden and shown. A pet that falls should stay where it lands. Pets should keep resting on grid positions and facing along an axis. The world tests should cover this.

OnEnable snaps the pet back to targetPosition, starts CheckShouldFall and calls NextAIAction. NextAIAction probably schedules AIAction by Invoke, and that schedule is not cleared when the pet is disabled. If the pet is disabled and re-enabled before the pending invoke fires, the old invoke and the new one both fire, and two AI loops run side by side. Calling CancelInvoke("AIAction") just before NextAIAction in OnEnable drops the stale schedule, so only one loop is left. Cancelling in OnDisable would also work. Doing it at the point where the new loop starts covers every path in.

Drop moves the pet onto the cube it finds by raycast but leaves targetPosition alone. A pet at rest then moves back toward its old target, which now floats in the air. I only move the target when the pet was already standing on it. During a forward hop the pet is away from its target, and that hop should still finish where it was going.

The test tracks the world, steps 900 frames, and fires rapid lose/track commands between frames 500 and 620 to stress re-enabling. Each frame it checks three things. A pet that stood still rises less than a quarter cube in one frame. A pet that has stopped moving faces along an axis and sits on grid coordinates. After frame 450, it destroys the layer-11 blocks under and around the first resting pet once. At the end, at least one pet must have gone below C(11) + S/2, so it really dropped. I need small helpers to turn a world coordinate into a grid index and to test whether a coordinate lies on the grid.